When a time-scale component is set up with a delay of exactly zero, its Run step is not scheduled through the delay path. Zero should mean "run right away", so a zero delay should behave like any other non-negative delay and reliably trigger Run.

Both entry points, the one that copies the component's own fields into m_TimeScaleInfo and the one that takes a TimeScaleInfo from outside, schedule Run with Invoke only when m_TimeScaleInfo.m_Delay is strictly greater than zero. A zero delay is probably the most common setting, and it falls to the other branch. I need to check what that branch does, but it is probably why zero-delay effects never start. The fix is to treat zero as a valid delay by using >= 0.0f in both places. Invoke with a zero delay should still call Run, probably on the next update rather than at once.

I'm not adding a separate direct call to Run for zero, because that would give zero-delay effects a different timing path. Negative delays still skip Invoke and keep whatever the other branch does. In the first entry point, the condition reads m_TimeScaleInfo.m_Delay but Invoke passes m_Delay, so I should confirm the two are assigned the same value earlier. A test should check that Run fires for a delay of zero and for a positive delay, through both entry points.